The RGB565 display service and the JPEG display service each carry their own copy of the same frame gating: read SimHub's shared-memory frame, restart the stable count on a failed read, wait for a frame of the expected size, hash it, respect pacing, and skip content already sent on the current connection. The copies are nearly line for line and can drift apart, so a fix to one service can be missed in the other. Both services should share one gating path and keep behaving exactly as they do today.

Right now the send routine in this RGB565 service reads a frame from currentMmfDevice and times it into readMsTotal. It bumps readFrameCount and stableFrameCount up to 10, or resets stableFrameCount to 0 on a failed read. It checks the size against profile.LogicalWidth and LogicalHeight and logs a "waiting for" status on a mismatch. It hashes into hashMsTotal, bails when CanSendFrameYet is false, and then asks IsDuplicateFrame, counting and logging duplicates. The JPEG service does the same against RenderWidth and RenderHeight. The only real difference is the expected size, so the logic belongs in the shared base.

I'm replacing IsDuplicateFrame in the base with TryReadFrameToSend. It takes the source, the expected width and height, and the connection generation, and returns the BGRA buffer and hash. It runs every gate in the same order, and the duplicate test stays under frameHashLock. Here the call passes LogicalWidth and LogicalHeight plus the generation taken before the call. A fresh Stopwatch then times the packing, since the old timer lived inside the read. In the JPEG service, sourceWidth and sourceHeight no longer exist. The encoder gets RenderWidth and RenderHeight, which is the same thing because the gate only passes frames of that size. I also reword the partial-draw comment, because the duplicate check it referred to no longer sits just above it. The constructor stops calling profile.Validate(). I still need to confirm that validation happens somewhere else, so invalid profiles aren't silently accepted.

Tests should pin down a few things. A failed read resets stableFrameCount. A wrong-sized frame returns without sending and logs the expected and current sizes. A paced-out frame is not counted as a duplicate. A repeat hash on the same generation increments duplicateFrameCount, while the same hash after a reconnect, on a new generation, is sent again.